A group-box style control draws nothing useful on its first render when no title or text has been set: the title layout is never built, and the background is left uncleared whenever there is no body text. The control should paint its back colour and frame correctly from the very first render.

Right now the constructor sets `_title` and `_text` to empty strings and clears both dirty bits in `_updateFlags`. Until a setter runs, `GetLayouts` rebuilds nothing and hands back the cached title layout, which is still null. The render path also clears the target with `backColor` only when `textLayout` is not null. So a freshly created control with no body text keeps whatever was already in the target, and its caption layout never exists. The cause is that "nothing changed yet" is being read as "nothing to build."

I'll start `_updateFlags` at 1 so the title bit is set and the first render builds the title layout even from an empty string. The body bit can stay clear, since an empty `Text` needs no layout. I'll also make `dctx.Clear` run on every render instead of only when body text exists. I'd rather not guard on `titleLayout` as well; the background has to be painted regardless of content. I still need to check that the drawing code after the clear handles a null `textLayout`. A test should render a new control with no setters called and confirm that the back colour fills the bounds and a title layout exists.